When a signed-in person opens the sell-your-vehicle wizard without a key, a draft is created and its contact details are copied from their profile. If the profile has no phone number at that moment, the draft keeps an empty phone. When the person later adds a phone on their profile and opens the same draft again, the phone field is still blank and the draft still has no phone. The wizard should pick up the profile phone in that case, show it in the phone input, and keep it in the draft, so people do not have to type it twice.

Today the wizard, started without a key, creates the person's draft and fills the contact from their profile. The existing test pins this for Ann, whose profile already has a phone: the draft gets her email and "7700900123", and the email input shows her address. Contact details are probably copied only once, when the draft is created. A person whose profile has no phone therefore ends up with an empty phone number in the draft, and opening that draft again does not look at the profile a second time. Adding the phone afterwards has no effect on the draft.

The fix I want is that opening an existing draft fills in the contact phone from the profile when the draft's phone is still empty, and saves that back to the draft. I would not simply overwrite the draft contact from the profile on every open. The person may have typed a different phone or email into the wizard on purpose, and that choice should win. Filling only the empty phone keeps their edits and still covers the case where the profile was completed later. It is still an open question whether an empty email should be handled the same way. The phone is the case this test covers.

Some edge cases matter. A draft with a phone already typed in must stay as it is. The country code and prefix have to come across together with the number, so the draft holds "+971501234567" and not just the local digits. The update has to reach the stored submission form and not only the rendered input, or the next load would lose it again. I still need to check where drafts are loaded for an existing key, and whether the profile lookup is reachable from there.

The test signs in as Cy, a user with no phone, with "Newbie123!". It checks that the draft belongs to profile 3 and holds Cy's email with an empty phone, and that the email input shows it. Next it adds a UAE phone through ChangePhoneNumberAsync, disposes the page and renders the wizard again. It then checks that the phone number input shows "501234567" and that Store.SubmissionForms[key] now formats the phone as "+971501234567". For this the test needs the CountryCode enum and the shared DTO types.